When a player comes back to the boat lobby, the stage carousel stays wherever it was left. It only jumps to the last stage the first time the lobby opens. It should scroll to the last stage every time the lobby is shown, so players land on their latest unlocked stage.

The scene builder creates the "BoatSelectPanel" object with the SelectBoatPanel script as a child of `ui`, not of `lobby`. The comment beside it says this is deliberate. The script's OnEnable scrolls the carousel to the last stage, and keeping it outside the lobby means that runs once rather than on each return. That is the behaviour we now want to reverse. The simplest fix is to parent the selector under `lobby`. Showing the lobby then re-enables the script and re-runs OnEnable. I prefer this over adding an explicit "lobby shown" hook, because the existing OnEnable already does the scroll.

Things to check. OnEnable probably relies on `_grid` and `_executeButton`, and those references must already be wired by the time it runs. The object may also be created inactive under the lobby, and its first enable may come before layout is done. Any other code that finds the panel by its path under `ui` needs a look. A test should leave the lobby, move the carousel, come back, and check that it shows the last stage again.